Across the generic adaptor, the code decides whether an export mapping's data source is a SQLite database by comparing `dataSourceTypeID` with the bare literal 6. The number carries no meaning for a reader, and it is easy to mistype or miss when the type IDs change. The wanted outcome is that every such check names the SQLite data source type explicitly, with behaviour left exactly as it is.

In this file, two checks compare against the literal 6. One is on the location stock mapping (`locationProductExport`), before its keyLocationID/keyProductID lookup. The other is on the location attribute mapping (`locationAttributeExport`), before its profile and attribute key lookups. When either check passes, the code goes on to treat the data source as SQLite. The same literal appears in the flag, pricing group, purchase order line, item group, sell unit, payment type, customer location and attribute profile loaders. Nearby comments there say outright that the `AdaptorDataSourceSQLiteDB` casts depend on the type check. A magic number guarding a cast is fragile.

The `AdaptorDataSource.DataSourceTypes` enum already provides a SQLITE3 member. I'll compare against `(int)AdaptorDataSource.DataSourceTypes.SQLITE3` rather than add a local constant in each file, so there is one source of truth. This assumes SQLITE3's underlying value is 6, which I still need to confirm in the enum definition; otherwise this silently changes which mappings load. One pricing file qualifies the name as `ConnectorLibrary.AdaptorDataSource`, probably because of its using directives, so I'll check that each file resolves the name. The null checks and field-map conditions stay as they are. A test should show that a SQLite-typed mapping still loads stock and attribute data, and that a mapping of any other type is skipped.